When gameplay is paused and resumed, the player's animations should just carry on at the speeds they had. Today resuming starts the slammed-and-kicked-away free-fall clip from its start, even when the player was not falling. The last saved speed slots may also keep stale values from an earlier pause. Resume should restore every clip's saved speed and start nothing.

On pause, the code zeroes the `animSpeed` slots. For each clip with a nonzero speed, it saves that speed and sets the clip's speed to zero. On unpause, each nonzero slot's speed is written back to its clip. Slot 19 is the exception. There, `playerSlammedAndKickedAway_freeFalling` is restarted with `animation.Play` instead of getting its speed back. Pause saves any nonzero speed whether the clip is playing or not, so a clip sitting at its default speed leaves a nonzero slot. Every resume then plays the free-fall animation out of nowhere. The fix is to treat slot 19 like the others and assign `animSpeed[19]` back to the clip's speed. A play check would be a different approach, but it adds a special case the other slots don't need. The wipe loop also only clears the first 26 slots. The array probably has entries up to index 27, so those two could carry a speed from an earlier pause into a later resume. The loop should cover all 28.

I'm leaving the double-pause behaviour described in the comment alone. The pause test should pin down that after resuming, the free-fall clip's speed is back to 1 and it is not playing.